The export wizard's additional-query step crashes with a null reference when it is opened without a connection support object. Its own later null check shows null is expected. The page should open normally in that case, and the query editor should keep its default parser.

Right now the constructor casts the result of connectionSupport.Factory.CreateObject("SyntaxParser") to SqlSyntaxParser and assigns it to edQuery.Parser unconditionally. Only after that does it check connectionSupport for null before wiring the completion provider. So when connectionSupport is null, the dereference throws before the guard is reached. The existing comment already admits this. Moving that guard to the very top would not work, because the parser lines need a connection, while the rest of the setup (help keyword, dialog sizing) must still run.

I will put the parser creation, the assignment to edQuery.Parser and the completion-provider wiring together inside one braced null check. With no connection, the editor keeps whatever default parser it already has. I will also swap the outdated comment for one that says this. The casts to SqlCompletionRepository and DataConnectionSupport stay as they are.

A test should construct the page with a null connectionSupport and confirm that no exception is thrown and the dialog size is still set. With a real connection, the test should confirm the parser and completion provider are assigned as before.